The unsigned 64-bit fields of this virtual server message type (ulAppId, ulClientId, ulCurrJobId, ulcommcellId, instanceID, mountHostId, mountStatus, the reserved slots and others) are described to the messaging layer as signed 64-bit. Any value above long.MaxValue then depends on how that layer happens to convert between signed and unsigned, so large IDs can come out wrong after a round trip. Each of these fields should be described as the unsigned 64-bit type it really is, consistently wherever field definitions are produced, so values across the whole ulong range survive serialization.

This class gives the messaging layer its field metadata in two places. One is the lookup that switches on a bucket and then on fieldId and returns a single XmlManagedMsg.Fdef. The other is the method that builds a List<XmlManagedMsg.Fdef> of every field. In both, the unsigned 64-bit members are declared with XmlManagedMsg.PrimitiveType.Int64. That covers reserved1, reserved2, reserver3, ulArchiveFileId, mountHostId, ulAppId, ulAppTypeId, ulsnapJobId, instanceID, ulEngineId, ulClientId, ulCurrJobId, mountStatus and ulcommcellId. The comment at the reserved2 case admits the mismatch: the fields are ulong but are described as Int64, so anything above long.MaxValue depends on how the layer converts between the two.

That mismatch is the cause. The descriptor tells the serializer to treat the value as signed while the property holds an unsigned number. Small IDs get through unchanged. The top half of the range, including a ulong.MaxValue sentinel if anyone uses one, would likely be written or parsed as a negative number, or rejected. I don't want correctness to rest on an unspecified conversion, so the descriptor should name the unsigned type directly. Every one of these fields moves to PrimitiveType.ULong, and the comment goes because the mismatch it describes no longer exists.

The enum clearly offers several spellings for 64-bit and 32-bit integers: Int64, UInt64, Long, ULong, INT, UInt, LONGLONG, type_int. UInt64 would also express "unsigned 64-bit". The related definitions being corrected alongside this one settle on ULong for unsigned 64-bit, UInt for unsigned 32-bit and Long for signed 64-bit. I'll use ULong here so there is one spelling for one meaning. Whether UInt64 and ULong are handled the same way inside the serializer still needs a look. Either way, consistency is what matters for anyone reading these definitions later. I keep the field names and ids as they are, including the odd spelling reserver3 and the casing differences between instanceID and ulcommcellId, because those are wire identifiers and renaming them would break compatibility.

Both code paths have to change together. If the per-id lookup said ULong while the full list still said Int64, the result would depend on which path a given caller uses. The String and Boolean entries keep their current types, strJobResultDir and bArchiveFileId among them. So does the proxyList definition, which is the only one with a true fourth argument for its ElementList type. The order of the getAllFields list stays the same, since something may depend on it.

The wider effort touches other contracts too. instanceId and dbId in sibling classes, and browseToTime and browseFromTime along with several INT fields in the restore options, get the same treatment. One field, redologSize, moves from UInt64 to Long. That is the opposite direction, so the goal is really to match declared types rather than to make everything unsigned. I still need to check that the messaging layer actually implements ULong for both reading and writing. I also need to check whether any receiver that parsed these fields as signed needs adjusting.

A test should round-trip each of these ulong fields with values of 0, long.MaxValue, long.MaxValue + 1 and ulong.MaxValue, and assert they come back unchanged. It should also assert that the per-id lookup and the getAllFields entry for every field id report the same PrimitiveType. Finally, it should confirm that the total field count and the non-integer fields are unaffected.